Importing a supplier quotation from the Quotation Center button should prompt for the workbook only once and then go through the control's own import handling, which supersedes earlier quotations and matches the vendor. Today the button's handler and that import routine each own a file picker.

Right now `ImportSupplierQuotationAsync` opens its own `OpenFileDialog`, filtered to .xlsx, and returns early if the user cancels. Because of that, the import button handler can't reuse it. The handler shows its own dialog, owned by the window, and calls `_viewModel.ImportQuotationAsync`, then `RefreshAll` and an info message. That path probably skips the control-level rules. Those rules mark earlier non-rejected quotations from the same supplier for the same RFQ as Superseded, and they match the vendor by supplier name ignoring case, keeping an importer-set vendor id. I want one place that holds those rules.

I'll have the routine take the file name and drop its internal dialog. The handler keeps its owned dialog and its cancel check, then passes `dialog.FileName` inside `ExecuteAsync`. The handler's `RefreshAll` and info message go away, so I still need to check that the routine refreshes the grids and informs the user itself. Tests should pin down three things: only one dialog appears, a cancelled dialog imports nothing, and a re-import from the same supplier leaves only the newest quotation live with the vendor matched case-insensitively.